On a device, the AR scene never opens from the text-file loading screen. The downloaded word filter list is written to a project-relative streaming folder that the app cannot write to on a device, so the write fails. That failure is only logged and the scene load is skipped. A failed download also leaves the user stuck. The Unity major-version check misreads versions of 10 and above.

Wanted: the list is stored where the app can write it, and the AR scene opens whether the download and write succeed or fail.

Right now the loader writes the filter list to "Assets/StreamingAssets/QCAR/DorretecFilterList.lst" with File.WriteAllText. That path is relative, so it resolves against the current working directory. On a device that folder is not writable. LoadScrollView is called inside the try, after the write, so any exception goes to the catch, which logs "Writing file Error:-" and never loads the scene. The download-error branch has the same dead end: it nulls wwwGetAdminFile and clears isDownloadActive, but moves on to nothing. CheckFileInPersistant looks for the file at the same relative path, so it probably never finds a file on a device either.

I'll switch both the write and CheckFileInPersistant to Application.persistentDataPath + "/DorretecFilterList.lst", so they agree. I'll move LoadScrollView out of the try so it runs after either outcome. The error branch will log the download error and call LoadScrollView too. I could create the streaming directory first instead, but that only helps in the editor, and streaming assets are read-only in a build. Whatever reads the list later, probably the AR scene's word filter, may still point at the old path. That needs a look. I'll also update the class summary to match.

Separately, Substring(0,1) parses only the first character, so "2017.x" reads as 2 and fails the >= 4 gate. Splitting on '.' and parsing the first part fixes that.

The test should pin down three things. A served list ends up byte-for-byte in the data folder and the scene becomes DorretecCloud. When the remote file is missing, the scene still becomes DorretecCloud. The old test relied on changing the working directory and creating the QCAR folder; it should drop that.